Tidy up the room-charge and folio code. In ChargeToRoom, the timestamp passed in is copied into a second local that adds nothing. Remove that needless aliasing so each value has one name. Nothing should change for anyone using this code.

In ChargeToRoom, the method takes `at` and, after creating `saleId`, does `var now = at;`. The only place `now` is then used in the lines here is the `At:` field of each folio line built from the order. That alias hides the fact that the line time is just the caller's value, and with `now` used elsewhere in the codebase for `time.GetUtcNow()`, a reader could assume a fresh clock read. I'll drop the local and pass `at` directly. Nothing else depends on `now` in this scope, so behaviour is identical.

The same cleanup is happening alongside in FolioDesk: one-use `SyncState st` locals get folded into `(await state.GetAsync(ct)).CatalogueVersion`, and `night` becomes `nightItemIds`. I'll keep those purely cosmetic too. Existing tests should be enough: folio lines from a room charge should still carry the passed-in `at`, and the 40-extras search limit should still hold.